The delete routine in the DBSQL code is hard to follow because its local variables have cryptic names such as IGT1, IGT2, DRT, DRT1 and DRT2. A reader cannot tell which object is the dependency-check command, which is the value that blocks the delete, which is the transaction, and which is the count of deleted rows. I want these locals renamed so the purpose of each is obvious when reading or reviewing the method. Behaviour must not change: the same checks, the same commit or rollback decisions, and the same messages returned to callers.

The method runs a scalar query built from aStrGet against Global.SQLConnect, using the shared Pars list as parameters. If the result is not null, its string goes into retorno.Item1, and in either case the parameters are cleared so they can be reused. If StrDel is not empty, it opens a transaction, runs the delete with the same parameters, commits when the affected row count is greater than zero, and otherwise rolls back and sets "Não foi possível excluir.". A finally block clears the parameters. None of this logic is the problem. The problem is that IGT1, IGT2, DRT, DRT1 and DRT2 say nothing about their roles, and the meaning of the abbreviations is unclear.

I'll rename them to match what they do. IGT1 becomes checkCommand and IGT2 becomes blocker, since a non-null scalar here is what stops the delete. DRT becomes transaction, DRT1 becomes deleteCommand, and DRT2 becomes deleted. I considered reworking the method more broadly, for example by pulling the check and the delete into helpers or dropping the repeated Parameters.Clear calls. That would be a behavioural refactor, though, and the clears matter: the same SqlParameter objects are reused across commands, and a parameter can only belong to one collection at a time. So this stays a pure rename.

These are block-scoped locals inside using statements, so nothing outside the method refers to them and no other code has to change. I need to make sure every reference is updated, including the Commit and Rollback calls and the finally block, and that no new name collides with something else in the method. Existing tests, if any, should still pass unchanged. The behaviour worth pinning down is that a non-null check result blocks the delete and is returned in Item1, a zero-row delete rolls back with the same message, and a successful delete commits.